Several local variables and parameters in the window-external implementation have names that are cryptic, misspelled, or break C# naming conventions: rEvents, IsDynamicParamNavigation (a PascalCase local), ctnts, ar, ddPostData, _history, pathNameTrimed, pnameslist0, and a parameter called x. They make the navigation and OBN parsing code harder to read and review than it needs to be. Please give these locals and parameters clear, correctly spelled, conventional names that say what they hold. Behaviour must not change in any way. This is a readability cleanup of private code only, so callers and public signatures stay untouched.

The navigation helpers here work, but reading them takes too long because many of the names hide what the values mean. In the resume-URL path, the result of runtime.GetFoundationEvents() sits in rEvents and is captured by the task lambda that calls EvResumeSuspendedURL. In CreateNavRequestData the bool from IsDynamicParameterNavigation is stored in a local that is also named in PascalCase, so it looks like a method or property at the call site. The OBN branch splits the target on '?' into an array called ar, and then keeps the part after the '?' in ctnts, which I can only read as "contents". In IsDynamicParameterNavigation the nullable result of the "dynamicparameter" check is called ddPostData. The history flag is _history, which looks like a field, even though it ends up in PutToHistory. There are also two misspellings of "trimmed", a parameter called pnameslist0, and ObjectToString takes an unnamed-feeling x.

Each of these is a private local or parameter, so I can rename them all with no effect outside the method. rEvents becomes events. The PascalCase local becomes isDynamicParamNavigation. ar becomes pathAndQuery and ctnts becomes query, because that is what they hold: the split target, and the text after the first '?' up to any second one. ddPostData becomes containsDynamicParameter. _history becomes putToHistory so it matches the property it feeds. Both Trimed spellings become Trimmed. pnameslist0 becomes pathNamesList, and x becomes value. The existing comments already talk about the path, the parameters and the session capture, and the new names match that wording.

I am choosing pure renames over tidying the logic. A few spots invite more: pars = query == null ? null : query is simply an assignment, the navigation loop trims pathName into pathNameTrimmed but then passes the untrimmed pathName to findChildByPath, and ConvertPathnamesList reuses pnameslist as both the accumulator and the result. Changing any of these would move behaviour or at least the diff's risk profile, and the goal is a zero-behaviour cleanup that can be reviewed at a glance. So I keep the redundant ternary and the untrimmed argument exactly as they are and only change identifiers.

The edge cases are all about not changing semantics by accident. The lambda closes over events, so the renamed local must be the one captured, and currentSessionId and postbody keep their capture-now behaviour. The out parameter in bool.TryParse has to point at putToHistory, and the object initializer has to read the same variable. In ConvertPathnamesList, the parameter rename must not collide with the existing local pnameslist, which stays in place. Its casing is close but different, so I'll double-check that every use of the old parameter now points at the new name and none points at the accumulator. The local called events is legal in C# because events is not a keyword, only event is.

Nothing else should need to change. These identifiers are private and method-scoped, and the public and COM-visible method signatures stay the same. ObjectToString is private static and marked ComVisible(false), so renaming its parameter cannot affect named-argument callers outside the class. I'll still search the class for any named-argument call such as x: to be sure.

Existing tests should pass unchanged. Tests worth pinning down are the ones that cover the renamed paths. OBN targets with and without a '?' should give the same system alias, object, method and parameter string, and the dynamic-parameter check should stay case-insensitive and return false for a null or empty body. A history value of "true", "false" or garbage should map to PutToHistory as before. ConvertPathnamesList("a/b c") should still give the URL-encoded "{;a;b;c}", and input with no names should still give null.